Riders who need a transfer between two transit lines are counted on the second line as soon as a transfer route is found, even when the trip is not taken, for example when a car owner decides to drive instead. This inflates ridership figures for connecting lines. Transfer trips also never get a real walking distance, so any decision that depends on how far the rider must walk treats them as if the walk were endless. A transfer rider should count on both lines only when the trip actually happens, and transfer walking distance should be real.

Today the trip-planning method looks for a single line that serves both ends. If none is found, it falls back to TransferRoute. When TransferRoute finds two lines whose stops lie within 150 units of each other (the 22500 squared-distance check), it increments RidersMonth and RidersToday on the second line right away and returns the first. The caller then may still reject the trip in the hasCar branch when the random roll exceeds the chance. In that case the second line keeps a rider who never boarded. Also, bestWalk is only set inside the direct-line loop, so for a transfer it stays at float.MaxValue. That probably drags down whatever the car-owner chance is computed from.

I'll stop TransferRoute from counting and have it hand the second line back to the caller through a field, transferSecond. The caller counts the rider on it next to board.Waiting and the first line's counters, after the hasCar check. A second out parameter would also work. But the field avoids changing TransferRoute's signature and any other callers it may have, which still need a look. The field must be cleared at the start of each planning call, before the loop. Otherwise a direct-route trip could increment a line left over from an earlier transfer. For bestWalk on a transfer I'll add the distance from the origin to the first line and from the destination to the second line, using NearestOnLine.

Tests should cover three cases. A declined transfer trip leaves both lines' counts unchanged. An accepted transfer adds exactly one rider to each line. A direct trip after a transfer trip touches only its own line.